Table 9 pipelines with large dimensions get a test group that is too low. A line at P 20 with DN 300 should be category III and test group III, and at P 40 with DN 300 also group III. Today the early group I and group II rows accept any size above their lower bound, so these lines never reach the higher rows. Test group and responsibility should follow the category's row limits. The special periods for the "6.32-2" number are also never applied, because that number is not recognised.

In the Tabelle 9 branch (DN > 32, PSV > 1000) the row checks run in order, and the first match sets pruefGruppeI2015 and selectedRow. Row 1 only asks for P between 0.5 and 31.25 and PSV > 1000. Row 3 asks for P > 31.25 and DN > 32. Row 5 asks for P up to 35 and PSV > 3500. Row 7 asks for P > 35 and DN > 100. None of them has an upper bound on PSV or DN. So a line with P 20 and DN 300 stops at row 1 and gets group I, and the later rows are never reached for large lines. The DN 300 case should come out as group III.

The fix is to close each band at the upper edge of its category, not to reorder the chain. Row 1 gets PSV <= 3500, matching the point where row 5 begins. Row 3 gets DN <= 100, matching row 7's DN > 100. Row 5 gets PSV <= 5000, and row 7 gets DN <= 250. The exact limits stay in the lower row: PSV 3500 and DN 100 still give group I, and PSV 5000 and DN 250 still give group II. Anything above falls through to the later branches, which probably carry group III; I still need to check that they cover these ranges. Rows 2, 4 and 6 I leave alone.

Separately, the BesonderDANummer check compares against "6.32.2". That should be "6.32-2", probably the hyphenated form the numbers use elsewhere, so the 5-year AP/IP periods actually apply.

Tests should pin down P 20 with DN 300 giving group III, DN 200 giving group II, and P 40 with DN 300 giving group III.